The Z80 core does not build cleanly as a .NET project that a test project can reference and drive. Several CPU helpers force every caller to pass the carry-in or the size and clock arguments, even where they are meaningless. These are the PC advance routine and the 8-bit and 16-bit add and subtract helpers. Some call sites probably leave those arguments off. I want the core to compile and run under .NET with those calls accepted as they are, meaning "no carry" and "no movement", and every existing explicit call must behave exactly as before.

Right now EXEC_Z80A_ADD_PC takes iSz and iSz0 as required ByVal Integers. It adds iSz to Z80A_REG_PC masked with &HFFFF, and per its comment it still advances the clock by iSz0 when iSz is 0. gt_ADD_16TO16 forwards to ft_ADD_16TO16 with a required iCv. gt_ADD_8TO8 and gt_SUB_8TO8 also require iCv, the carry-in flag (0 off, 1 on). Probably some callers, in the opcode handlers or elsewhere, call these without the trailing arguments. Plain ADD versus ADC is the natural case for leaving off the carry. With the parameters required, the VB.NET compiler rejects those calls, and that blocks the project and any test harness that steps the CPU through EXEC_Z80A_CODE.

I could hunt down every such call site and pass an explicit 0, or add overloads. Making the trailing parameters Optional with a default of 0 is smaller and keeps the signatures single. Zero is already the neutral value for each of them: no carry into the add or subtract, no PC movement, and no clock advance. Explicit calls keep their meaning, because the defaults only apply when an argument is omitted. Putting Optional after the ByRef result parameter is legal, since it comes last. For EXEC_Z80A_ADD_PC both arguments become optional, so a bare call is a no-op on PC and on the clock. I should check that no caller relies on omitting only iSz while passing iSz0 positionally. That would need a named or empty-slot argument and is worth a look.

Tests should pin down a few things. gt_ADD_8TO8 and gt_SUB_8TO8 with iCv omitted must give the same result and flags as with iCv = 0, including the 8-bit wrap. gt_ADD_16TO16 with iCv omitted must match iCv = 0. EXEC_Z80A_ADD_PC with no arguments must leave Z80A_REG_PC unchanged, and a call with &HFFFF + 2 must still wrap to &H0001. Running a small program through the CPU step routine also confirms that the whole core builds and executes.